When a build site is selected and I right-click the site itself or the ground, the game throws an error. That happens because nothing on the site handles those commands. Right-clicks and build-action picks on any selectable with no handler should do nothing, not crash.

Today `OnWorldClickAction`, `OnObjectClickAction` and `OnBuildActionSelected` on `Selectable` call their handler delegates directly. The doc comment even says it does this with no null check. A selectable that nobody has subscribed to, such as a build site, therefore throws a null reference when commanded. The fix is to raise each event only when it has a subscriber, so an unhandled command is silently ignored. I'll update the comment to match. I could make callers check whether a selectable accepts commands before sending them, but that spreads the check across every caller. Guarding at the one place the events are raised covers all three events at once. All three methods need the guard, not just the world click.

The farm test should also change. After placing and selecting the site, it should right-click the site and then the ground before waiting. It then asserts that the printed output contains no "Error" while the build status still advances as before.